When a value update loads a new image into the component, two things go wrong. Asking for a rescale by height does nothing, because that request is never honoured. The requested flip can also come out wrong, because it is worked out against the flip state remembered from the previous image. The new image should always end up scaled and flipped exactly as the update's flags ask.

In the image-update path, the rescale chain tests IUF_RESCALE_BY_WIDTH twice. The second branch, the one that calls Rescale(-1f, Height / m_image.GetHeight()), can never run: any update that would reach it has already been taken by the first width branch. So an update that sets IUF_RESCALE_BY_HEIGHT alone falls through to the final else. That branch's body is not among the lines I'm changing, so I'll check what it does, but the height rescale is lost either way. The fix is to test IUF_RESCALE_BY_HEIGHT in that second condition. Width still takes precedence when both flags are set, and that order stays as it is.

The flip block calls Flip, which the existing comment says compares the request against the stored flags. A freshly loaded picture starts unflipped, so if the stored flags already say "flipped", Flip probably sees nothing to change and leaves the new image unflipped. I'll switch all four branches to ForceFlip, which I still need to confirm exists and applies the requested axes directly while keeping the stored flags in sync. I'll also rewrite the comment to match. A test should load an image with a prior flip set, then update it with IUF_FLIP_X and confirm the result. It should also check that IUF_RESCALE_BY_HEIGHT alone scales by height.